The test suites each build a "new drawing with one WDNEW link" by hand, and the copies have drifted apart: they differ in scale and in the RTF driver setting. I want every test to create such a link the same way, so that the results are consistent and a fix only has to be made once.

Today J04 in JobTests builds its link inline. It opens the first two paragraphs in Word and calls NewDrawing("5,7") so the insertion point is answered. It then drives PriCreateNew with !defaults, scale 2, InsPik, SavFil and ClsDia, and runs WDNEW. LinkTests has a private NewLink that does the same through Answer(InsPnt). That version also sleeps a second, because block names are keyed by the second. AppTests has a third private NewLink that sets RtfDrv but leaves out SclFac. I am moving the LinkTests version into TstSupport as a public helper that also sets RtfDrv. J04 and the AppTests helper will call NewDrawing() and then NewLink(DocFil, "5,7"), and LinkTests drops its private copy.

The AppTests helper collides in name, so I am renaming it DrawingWithLink. Two behaviour shifts need a check. J04 now runs under the RichTextBox driver, and AppTests links are now made at scale 2. J01 and J12 probably do not depend on scale, but I should confirm that. Each link also costs an extra second. J04 should still find exactly one link reference whose name starts with WD2CAD_.